The Garmeno tests check the database after a document closes by gluing the document's id straight into the SQL text. Several assertions do this: line counts by fej_id, closed-header checks by id, quantity lookups, and serial-number rows by tetel_id. The Firebird setup also splices the master-data values into its INSERT text. I want these queries to pass the id and the row values as parameters instead of building them into the SQL string. The check should not depend on how a value prints, and the tests should follow the same practice as the code they exercise.

Right now `Szam` takes one SQL string and hands it to `Program.Database.ExecuteScalar`. Every caller that needs a specific document does it with string concatenation, for example "... AND id=" + id, "... fej_id=" + doc["ID"], or "... tetel_id=" + tetelId. A few places skip `Szam` and call `Program.Database.ExecuteScalar` directly, then wrap the result in `Convert.ToDecimal`. The id values come from different places. Some are int ids parsed from the dataset, one is a raw object out of a DataRowView, and one is whatever the scalar query for C3's tetel returned. They only work because ToString happens to print them as numbers.

I want one path that binds the id as a parameter. I'll add an optional `id` argument to `Szam` and move the actual query into a small helper, `Ertek`, that returns the raw object. `Szam` converts that result to long, and the decimal callers convert it themselves. `Ertek` builds a command through `Program.Database.CreateCommand` and adds "@id" through `Program.Database.AddParameter` only when an id is given. That keeps id-less calls like the plain tetel COUNT working unchanged. I'll keep the parameter name fixed at @id, since every one of these queries needs exactly one value. A general dictionary of parameters would be over-engineering for a test helper.

Once I execute the command myself, I have to manage the connection. `ExecuteScalar` on the database wrapper probably opens it for me, but a bare `IDbCommand` will not. So `Ertek` remembers `Program.Database.State`, calls `Open`, runs the query, and in a finally block closes the connection only if it was not already open beforehand. That leaves the program's connection state exactly as the test found it. Otherwise an assertion could interfere with code under test that expects its connection to stay open or stay closed. Whether `Open` is safe to call on an already-open connection is something I still need to check in the wrapper. If it isn't, the state check has to guard the call too.

One case to watch is the `tetelId` assertion. That value is whatever `ExecuteScalar` returned, and it could be null if C3 was never saved. The helper treats a null id as "no parameter", so the query would then run with an unbound @id. It would fail there instead of at a clearer spot, which is acceptable since the test fails either way. The same parameter syntax also has to work on the Firebird mode test, which runs through the same `Program.Database` path. I'm assuming the provider accepts "@id" there; that needs confirming by running that test.

The Firebird fixture setup has the same problem on the writing side. It splits each multi-row INSERT from `Torzs` into single rows and splices the literal row text in. I'll swap each comma-separated value for a "?" placeholder, then add an `FbParameter` per value. The literal NULL becomes DBNull.Value, and other values lose their surrounding single quotes. The catch is that this splits on bare commas. A quoted value that contains a comma would break the placeholder count, so I need to check that the master data has no such value. Numeric-looking values now arrive as strings and rely on Firebird converting them, which should be fine for the column types involved. The afa table is still skipped.

The tests themselves are the proof here: the existing assertions must still pass with the same expected numbers. That covers three items and a closed header for the exchange case, 5 for the C1 and C2 quantities, 2 lines for the breakfast document, 2 serial rows, and the 4 summed quantity in Firebird mode. Keeping those expectations unchanged shows that the parameterised queries match the old ones.